After a level-up to level 2, the rank tab's feature opens, and the game now shows its feature popup (titled "Rank") once the level-up window closes. The same popup shows when the server pushes the function-open notice for feature 14. The existing tests assume nothing appears after the level-up window, so this popup is left open over the main window and blocks later clicks. The tests should expect the popup, check its title, close it, and confirm it is gone. That way the steps that follow still reach the commander window and the rank tab.

Today the helper LevelUpAndCloseTheLevelUpWindow pushes DataNotifyUserLevelUpChanged with newLevel 2 and waits until GetPlayLevel() reports 2. It checks that the level-up window lists "Rank" under its unlocks, clicks the window's BlurEffect, and asserts the window is gone. The other test pushes DataNotifyPlayerFunctionOpenInfoChanged with openFunctionId 14 and waits for the unlocked id. It then clicks straight into the commander window and the Child2 tab. Neither one knows that the rank feature now has its own popup, ActiveFeatureWindow, with "Rank" in WhatText. That popup sits on top and would swallow the next click.

The fix is to handle the popup where it appears. In both places I run 30 frames so the popup can open, assert that WhatText reads "Rank", and close it with its BlurEffect. In the level-up helper I also assert that ActiveFeatureWindow no longer exists, which matches how the helper already checks the level-up window. I could make the helper dismiss the popup only when it happens to be open. I would rather assert it firmly, because the popup is expected behaviour, and a regression that drops it should fail the test.

The fixed 30-frame wait is a guess. Waiting until the text matches would be sturdier. I keep the frames to match the helpers' current style, and the new lobby tests wait on the text anyway. Other callers of this helper probably don't need changes, since they go on from the main window just as before. I update the helper's summary to say that it also closes the rank tab's feature popup.